When the booster progress display is shown and then hidden quickly, or hidden and then shown quickly, both animations can run together and fight over the display. The display should run only the latest request. Starting a show should cancel a pending hide, and starting a hide should cancel a pending show.

Today Show calls StopCoroutine("HideCoroutine") and then starts ShowCoroutine from its enumerator. Hide does the same with the names swapped. In Unity, the string overload of StopCoroutine only stops coroutines that were started with the string overload of StartCoroutine. Because both coroutines are started from an enumerator, neither stop call ever reaches anything. A quick show-then-hide therefore leaves both running. The old comment already admits this. The cheapest consistent fix is to start both coroutines by name, so the existing stop-by-name calls take effect. Storing the returned Coroutine handles in fields and stopping those would also work. Starting by name keeps the stops as they are and changes only two calls, so I am doing that, and I am rewriting the comment to match.

One edge case: calling Show twice in a row still stacks two ShowCoroutine instances, because Show does not stop ShowCoroutine itself. That is unchanged. ShowCoroutine and HideCoroutine take no parameters, which fits the string start since it passes at most one, but I should confirm they stay that way. A play-mode test should call Show and then Hide in the same frame and check that only the hide animation runs to completion.